When the auto-play weight training finds a better run, it applies the multiplied weight to the rules, but the tracked value for that weight stays at its old number. Later steps then start from a stale value and drift out of step with the rules actually in use. The tracked value should stay in step with the applied weight.

In the "GG good run" branch, the trainer stores the results as `_currentBestResults`, snapshots the rules container to JSON, and calls `_ruleLoader.SetWeight` with `_currentValueBeingTrained * _currentMultplierBeingTrained`. It never writes that product back into `_currentValueBeingTrained`. The else branch sets the weight to `_currentValueBeingTrained / _currentMultplierBeingTrained`. Any later step that reads `_currentValueBeingTrained` therefore starts from the old value, not the one in the rules, so repeated improvements don't compound. I still need to check how the rest of the class uses this field to be sure.

The fix is to assign the product to `_currentValueBeingTrained` first, then pass that field to `SetWeight`. That keeps one source of truth rather than computing the product twice. The else branch stays as it is. A test should run two good runs in a row and check that both the stored value and the rule weight equal the start value times the multiplier squared.